Enemies should arrive more often as the game goes on: when a new day starts, the interval between enemy spawns should get shorter. Today the tests don't pin this down. The spawn tests also rely on loose timing, so they don't reliably check the first spawn or the enemy cap.

The test scene builder wires up BotsSpaun but leaves timeToSpaun at whatever default the component has. I'll set it explicitly to 15 there, so the tests have a known starting interval. In the day test, after the wait that moves the counter from DAY:1 to DAY:2, I can then assert that timeToSpaun has dropped to 14. That pins down the "faster each day" behaviour with a concrete number instead of just "smaller".

The spawn test currently caps enemies at 2, waits 99, expects none, then waits 3 and takes the first child. That window is narrow and depends on the old interval. With the interval fixed, I'll use wait 95 for "still empty" and a further wait 10 for "one has appeared", which should put the first spawn between those checks. The spawned enemy should still land about 14.3–14.5 from the origin in x. With the cap set to 1 from the start, I then wait 800, which is long enough for several spawn attempts. The test should confirm the count stays at exactly 1. It should also assert that the player's health is still above zero, because a dead player could probably stop or reset spawning and make the cap check pass for the wrong reason.